In the account optimisation ideas, "add creative" does nothing. This happens for the new-creative idea (302) and for the quality idea (303). Clicking it never opens the creative editor, so the user cannot act on these suggestions. The quality idea has no other way to be applied. The editor should open on the right ad group in both cases. For a new-creative item, that is the item's own ad group. For a quality item, it is the ad group of the keyword the item points at. The related edit action should resolve the ad group in the same way.

Both operations here decide what to open from the selected item's ObjectDetailType. They compare it against Rcmd_NewAd and Rcmd_ModifyAd. If neither matches, parent stays null and the method returns. The real idea items carry the detail type of their target instead. For the 302 idea that is probably PhoenixAdGroup. For the 303 idea it is PhoenixKeyword, as an AOKeywordIdeaItem over a keyword. So neither branch ever matches, and the action silently does nothing. The Rcmd_* values look like leftovers that no item seems to produce, so I am dropping them from SEMObjectDetailType. I am not making the items report them.

The fix is to branch on the types the items actually have. For PhoenixAdGroup, the target is the ad group and it is also the parent. For PhoenixKeyword, the parent is the keyword's Parent, meaning its ad group, and the target is the keyword. The second method keeps its ideaid handling. For ad groups, -1 still means there is no source idea, so the dialog gets a null idea. The keyword branch still reads ideaid and loads it as a PhoenixAd. Whether quality items always carry that entry still needs a look, because the cast would fail otherwise. Any other detail type still returns without opening anything. The comments need rewording to talk about ad group and keyword items rather than new or modified ads.

Once the Rcmd_* values are gone, any other references to them must be found and updated. Those references are probably in the display or strategy code. A test should pin down the quality case. It builds a keyword item whose Target is a real keyword and invokes NewAd on an STA thread, since the call opens a WinForms dialog. It then checks that the editor comes up on the keyword's ad group instead of returning silently.